When the dynamic box is built with a subdivision count other than the default, moving the back wall leaves the side walls, floor and ceiling unjoined. They pull loose or get misshapen at the corners. The walls should stay joined to the back wall at any grid size so that scenes with finer meshes render without gaps.

The back-wall move in the dynamic box pins the shared edge vertices of the left wall, right wall, floor and ceiling to the back wall's world-space vertices. It does this with fixed indices such as 6, 3 and 0 for the left edge and 2, 5 and 8 for the right. Those indices assume a 3 by 3 vertex grid, which is a subdivision of 2. With meshSubdivisionsX set to 3 they land on the wrong vertices. The fix is to compute the indices from the grid: vertsPerRow is meshSubdivisionsX + 1 and topRow is meshSubdivisionsY * vertsPerRow. Stepping by vertsPerRow walks the first and last columns, and stepping across a row covers the floor's top row and the ceiling's bottom row. Rewriting the fixed tables for one more size would just move the same bug. While I'm in this file, the per-wall mesh should be destroyed along with its object.

The test should set meshSubdivisionsX to 3 so the grid is non-square, 4 by 3 vertices. It should recreate the box, move the back wall with ChangeBackWallZ(3), and then check in world space that each of these edges matches: back bottom row to floor top row, back top row to ceiling bottom row, and both back columns to the matching wall columns.